The results-processing loaders carry small bits of noise. There are one-use temporaries for parsed integer scores and categories, a `== true` comparison on a boolean, and an unused counter. This makes the parsing loops harder to read than they need to be. I want them tidied, with behaviour left exactly as it is.

In the similarity-table readers, each line is split. The fourth field (or the sixth, in the longer format) is parsed with int.Parse into a local nScore, which is then added to abScore and never touched again. The category loader in the other class does the same with tmp2. It also declares a counter i that the loop never uses. Where matching names are collected, sCurrentname.Equals(value) is compared against true. None of this changes what the code computes. It just adds lines a reader has to check.

I will pass int.Parse straight into the Add calls, drop the redundant `== true`, and remove the dead counter. I am not touching error handling. A malformed or non-integer field still throws from int.Parse at the same point and ends the load, which the comment in the category loader already describes. Parsing order and list contents stay identical. A regression test should load a sample file of each format and check that the lists and scores come out unchanged, and that a bad score still throws.